The end-to-end tests that drive the real game through keyboard input stop short of several flows players rely on. The pause test confirms the player freezes while paused, but not that choosing RESUME gives control back. Nothing covers survival mode: that the course keeps cycling without piling up objects, that it speeds up over time, and that leaving through the pause menu returns to the menu and records the distance. Nothing checks that a shop purchase is charged, saved and carried into the next level. Tests for these flows are wanted so regressions show up.

The existing pause test runs `Main` with a `KeyboardPad`, pauses, holds Right for ten frames and asserts the player's X is unchanged. It never leaves the pause menu. I want to continue it: RESUME is the menu's first button, so pressing A should close options (`InOptions` false), and holding Right again should move the player past the saved X. That proves pause is a real round trip and not a one-way freeze.

For survival I start a fresh save folder, step once, press Down twice and A twice to reach the mode from the main menu. I read the private `_gameMap` through `Harness.Field` and count its `CollisionObjects` before stepping about 1300 frames without input. Three things need pinning down. `Speed.X` should have reached -4, which shows the lap speed-up happened. The collision object count should equal the starting count, because a course that recycles its pieces should not keep adding new ones. The state should still be `GameState.Run`. Then I pause, press Up and A to reach the exit entry, step, and expect `_menu` on `Main` to be non-null. I still need to check that Up from the first button reaches exit as I expect. After disposal, the saved `Yards[0]` should exceed 1000 × 3 × 10. That is a deliberately loose bound: roughly a thousand scrolling frames after the countdown at 3 and then 4 a frame, times a factor of 10 that I take to be the yards scale. That factor is worth confirming against how yards are computed. Coins should stay 0. The bound is meant to survive small timing changes in the countdown.

For the shop I seed a save with `ActiveTeam` Steroyd, 7 coins, `LevelInfo[0] = 1` and 3 lives, and store it with `StorageXbox.StoreData`. Then I navigate: Down three times, A, A, B, A, A. In the level the player should have 4 lives. After closing, the saved file should hold 2 coins and 4 lives, so the purchase is both paid for and persisted. Comparing the two as one tuple keeps a failure readable.

These tests go through `Main`, so they depend on the exact menu order. If the menus are reordered, these key sequences will need updating. That cost is acceptable, since catching that kind of wiring change is part of the point. Alongside this, the separate `TestGame` harness sets a 1280×720 back buffer, and the level tests gain a team parameter so each team's special can be exercised.